In AdsManager, the ad requests for the free-life and free-coins rewarded videos are named `request` and `request1`. Those names don't say which reward each one loads, which makes the setup hard to read and easy to mix up. Please rename them clearly, with no change in behavior.

Right now the setup builds one AdRequest, stores it in `request`, and loads it into `rewardVideoLife` with `rewardedId`. It then builds a second one in `request1` and loads it into `rewardVideoCoins` with the same `rewardedId`. The numeric suffix tells a reader nothing about which video each request belongs to. Renaming them to `requestLife` and `requestCoins` matches the existing `rewardVideoLife`/`rewardVideoCoins` naming and makes the pairing obvious.

I'm keeping two separate requests instead of sharing one, so the structure stays the same and only readability changes. Both variables are locals used right after they're declared, so nothing else in the file should need updating. A quick check for other references wouldn't hurt. Behavior is unchanged, so there's nothing new to test. The existing reward flow just has to compile and load both videos as before.

Separately, `rewardVideoCoins` and `rewardVideoLife` probably point to the same `RewardBasedVideoAd.Instance` singleton. That deserves its own look, but it's outside this rename.